Log collection breaks or loses data in several everyday situations. On a machine without the agent's log folder, collection stops with a warning. Empty agent .txt logs are silently left out. A leftover archive of the same name in the temp folder from an earlier run spoils the next run. With several matching processes, only one dump survives. Any failure or cancel leaves temp files behind, and the error box is shown from the worker thread. Collection should finish in all these cases, include everything it finds, report errors properly, and leave nothing in temp.

The worker method does everything inside one try. It catches ThreadAbortException quietly, because Cancel aborts the thread, and shows any other exception in a MessageBox. The existing comment says temp cleanup runs only when every step succeeds. So a failure or a cancel leaves the temp folder, and possibly a half-written zip, behind. The MessageBox is shown with `this` as owner but from the worker thread, so it is a cross-thread UI call. I'll marshal it with Invoke. The test harness can then treat "the process exits on its own" as "no stuck warning box".

Several steps fail for simple reasons. `di.GetFiles("*.txt")` throws when the sccomm Logs folder doesn't exist, so machines without the agent never get an archive. I'll use an empty array when `di.Exists` is false. The sccomm subfolder is gated on `clientLogLength > 0`, so a folder of empty .txt logs counts as nothing and gets skipped. Gating on `fileInfos.Length > 0` matches the intent: logs exist, even if they are empty. The dump loop writes every process to the same `dumpDestFilePath`, so each dump overwrites the one before it. `Path.ChangeExtension(dumpDestFilePath, p.Id + ".dmp")` gives one file per process, such as mbam.1234.dmp.

The zip is built with `new ZipFile(tempZipFilePath)`. With that library, the path constructor probably opens an existing archive at that path rather than starting fresh. A leftover logs.zip from an earlier run would then be read, and its entries would mix with the new ones or clash with them, for example a second client.reg. I could delete the file before building. It is cleaner to construct an empty `ZipFile()` and call `Save(tempZipFilePath)`, which writes a new archive over whatever is there.

For cleanup I'll add a finally block. It removes `tempDir` if it still exists, and removes the temp archive if it is still at `Path.Combine(Path.GetTempPath(), clientLogName)`. A finally also runs during a thread abort, so cancel is covered. `tempZipFilePath` is built from `tempPath`, and I need to confirm that `tempPath` really is `Path.GetTempPath()`. Otherwise the finally should use the same variable. I also need to check that `tempDir` is declared outside the try so the finally can see it. After a successful `File.Move` the temp zip is gone, and the success path probably already deletes `tempDir`. The Exists guards make those cases no-ops. The header comment changes to describe the new cleanup.

For tests, the existing test should assert that no entry ends in .dmp, since dumps now carry the process id. A new test runs CollectLog.exe, so the fixture's Run has to be callable from the test class. The test first deletes the agent log folder and expects exit code 0. It then creates an empty empty.txt and plants a stale logs.zip in temp, runs again, and expects exit 0 with sccomm/empty.txt in the output archive. A bounded WaitForExit, followed by Kill, keeps a stuck dialog from hanging the test run.